The sequence wrapper code that switches the bench relays (battery, DALI bus short circuit and load, output short circuit, the transmitter current-overshoot circuit, generic digital switches) no longer builds against the current communication handler and Probit interface. Those interfaces changed how the session result and setup-duration arguments are passed, so every call site here is now wrong. Please bring this file back in line so the project compiles. Test name, operator text and macro mode should be optional for callers of these relay helpers, and stale imports should be cleaned up. Relay behaviour must not change.

Every relay helper in this file follows the same pattern. It declares a local cSessionResult set to null, or a local double duration_setup set to 0.0, and passes it as an out argument to SetDeviceDataValue, OpenNewApplicationSession, AddDeviceDataToMacro or CreateMappingListWithSetupDuration. In the other files moving with this work, those same calls now pass session_result by ref, and GetScopeData and GetAnalogIn go the other way, from ref to out. The callee signatures have changed underneath this file, and C# will not accept an out argument where the parameter is ref, so every one of these call sites fails to compile.

The fix is to pass these arguments by ref, and ref is valid here because of how the locals are declared. A ref argument must be definitely assigned before the call, and every local involved already is: session_result starts as null and duration_setup and duration_setup_not_used start at 0.0. I considered adding out overloads on the interface side to leave these callers alone. I decided against it because it would duplicate every session method, and the other callers are already being moved to ref.

One semantic difference matters. With out, the callee had to assign the value. With ref, a callee that leaves it alone keeps the caller's initial value. If a call fails early, session_result stays null, or duration_setup stays 0.0. A zero duration rounds to a first-command delay of 0, which is harmless. The code after each call should check result before touching session_result, and it probably already does. In the macro loops, session_result is overwritten by each AddDeviceDataToMacro call and delay_to_next_command is reset to 0 after the first entry. That keeps the existing behaviour: only the last result is kept, and only the first command carries the rounded, clamped setup delay.

Next, the relay helpers take test_name, manual_mode_user_action and, for the overshoot circuit, as_macro as required arguments. Callers that have no test name or custom operator text end up passing null by hand. Defaulting these to null, and as_macro to false, lets the short forms be called directly, and the private ConnectAllOutputs, ConnectSomeOutputs and ShortCircuitAllOutputs elsewhere get the same treatment. The risk is overload ambiguity. ConnectBattery, ShortCircuitDALIBus and LoadDALIBus are public two-argument forms that probably forward to longer private overloads. If any of those private overloads also had defaults on its trailing parameters, a one-argument call could match both, so I still need to check the sibling overloads across the partial class.

I am also dropping the imports this file no longer uses: Cryptography, Debugging, the communication drivers, the MeasurementAPI namespaces, Connectivity, ProbitInterface, the bare ProbitConstants import and the Interfaces* namespaces. The interface list on cSequenceWrapper lives in another part of the partial class, so removing InterfacesEd1 and the others here should be fine. I will still rebuild to confirm that nothing in this file resolves a type through them, such as cDeviceData, the Primary_PBInterface type or eSessionRetries.

For verification, the build itself is the first check. Beyond that, a test should pin down the macro path for the DALI bus short circuit: open the session, add every mapping entry with the rounded delay on the first one and 0 on the rest, then start the session. It should also cover the direct path through SetDeviceDataValue, and confirm that a negative setup duration still clamps to 0 before the uint cast. Finally, QOOL_IGNORE for ShortCircuitSomeOutputs should still return success without touching the relay or the remembered state.